The console's scene dump lists each active object's enabled GUIText. If a GUIText's text was never assigned and is null, the dump throws instead of printing the scene. Null text should be skipped like blank text, so the dump stays usable for inspecting and testing scenes.

The dump writes the scene name and then, for each active object in Motor.Objetos, a line per enabled GUIText whose text is not blank, before checking the GUITexture case. The blank check calls t.text.Trim() and compares the result with "". If a GUIText's text is null, which can probably happen when a prefab or script never sets it, Trim throws a NullReferenceException. That aborts the whole listing partway through, so any later objects are never written either.

I'll replace the check with string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only text the same way, so null is simply skipped. I prefer this over a separate null guard in front of Trim because it keeps a single condition and avoids building a trimmed copy. The printed text and the GUITexture line stay as they are. A test should pin down two things: an enabled GUIText with null text produces no line and no exception, and objects after it are still listed.